On the achievements page, a completed row's progress label (for example "-1 / 5") shows on top of the bar that is hidden for finished rows, and the same happens on a collected row. After a collect, the counter should move to "1 / …". Done rows should show no progress text, and the test should guard this.

The achievements test checks that the list loads, that an achievement is waiting to be collected, that tapping CollectButton adds gems, and that the server stores the new gem count. Nothing checks how a finished row looks. For a completed or collected row the bar is hidden, but its progress SpriteText still shows. It probably shows a negative remaining count ("-…/ …"), which means the label is drawn from a stale or wrong value and is not hidden together with the bar.

I will probably hide the label whenever the bar is hidden, rather than only fixing the number, because a done row has no progress to show. The test has to cover two states. Before the collect, no shown SpriteText may start with "-" and contain " / ". After the tap, I wait for the counter to read "1 / " so the refreshed list is in place. Then I check the same condition again for the collected row, using UIManager.IsShown so that inactive labels do not count.